In the main browser form, the page fields and their container panels are named after the wrong screens. The member called ProductPage holds the licence manager, CustomerPage holds the product editor, and ToolsPage holds the customer records. The Product button therefore opens "_panelCustomer", and the logger field is called AppContext. Anyone reading the form or writing UI tests against it keeps getting tripped up. I want every page field, panel, show method and the logger named after what it actually is. The pages users see behind each navigation button must stay exactly as they are now.

Today MainForm builds five content panels in BuildNavigation. ProductPage is a LicenseManagerPanel inside _panelProduct. CustomerPage is a LicenseEditor inside _panelCustomer. ToolsPage is a RecordsPanel inside _panelTools. The button handlers then cross-wire them. The Product button shows _panelCustomer, so the product editor appears. The Customer button shows _panelTools, so the customer records appear. The License button calls ShowProductPage, which shows the licence manager. What users see is right, but every name on the way there is wrong. The FileLogger is called AppContext, a name that suggests a .NET application context rather than a log file. The two instance initialisers _n and _n3 give no hint of what they hold.

Nothing here is a behaviour bug. The mismatch is purely in naming, so the fix is a rename that keeps every button-to-control pairing intact. An easier-looking option would be to leave the field names and swap which control goes into which panel. That would only move the confusion around, and it would change what the public fields return to outside callers. Instead I name things after their content. The LicenseManagerPanel becomes LicensePage in a new _panelLicense. The LicenseEditor becomes ProductPage in _panelProduct. The RecordsPanel becomes CustomerPage in _panelCustomer, and _panelTools goes away. Each handler then touches the panel with its own name. Product shows _panelProduct, Customer shows _panelCustomer, and License calls a ShowLicensePage. AppContext becomes Logger. The two initialisers get names that say they hold the results of setting the key file name and loading the keys.

The show helpers need care. The old ShowProductPage displayed the licence manager. After the rename, a method with that same name displays the product editor. The old ShowCustomerPage, which showed the editor, is replaced by the renamed ShowProductPage and I drop it. Any caller of these methods elsewhere in the project would now silently land on a different page, or fail to compile. I still need to search for uses of ShowProductPage and ShowCustomerPage, and point them at the page they really meant.

Other spots must stay consistent. HideAllPages has to hide _panelLicense, _panelProduct, _panelCustomer, _panelHelp and _panelActivation, so that no stale panel is left visible. The Controls.AddRange list has to include _panelLicense and drop _panelTools. The FormClosing handler still closes the log through the renamed field. The initialisers for the key file name and key loading must stay in their current order. They run in declaration order, so the file name has to be set before the keys are loaded. I am only renaming them, not moving them.

Because ProductPage, CustomerPage and the new LicensePage are public, outside code is affected. The UI tests reach into form.ProductPage, form.CustomerPage and form.ToolsPage, and they need updating to the new meanings. The licence manager test fixture should take form.LicensePage. The product helpers should use form.ProductPage with DGVProducts and btnSaveProducts_Click. The customer helpers should use form.CustomerPage with DGVCustomers and btnSaveCustomers_Click. Any other code reading these fields probably needs the same check.

The navigation test is what pins this down. After clicking each button, the matching page's Parent must be visible: LicensePage for License, ProductPage for Product, CustomerPage for Customer, ActivationPage for Actions. The previously shown page must be hidden again after moving on. The product and customer save round-trips going through the renamed fields confirm the controls are still wired to the same grids.